The custom report data (the laudo personalizado) built for a service order leaves key fields blank. The contracting party's, owner's and driver's names never reach the report. None of the CIPP certificate data does either: its number, previous number, RNC, seal, fleet number, decontamination certificate, CIV number, observation and inspection dates. Reports built from this data come out with these gaps. The names should be filled in the same way as the address and phone fields already are. So should the CIPP data from the order's certificate. Empty values should show as "ND".

When the report object loads, the contratante, condutor and proprietario sections pass Bairro, Logradouro, Municipio and the phone fields through ValidateIsEmpty. That helper turns an empty string into "ND" and copies a null through as null. NomeRazaoSocial is not among those calls, so the name fields are never set. In the "Carregar CIPP" region the code finds the order's CIPP and loads it into laudoCipp, but no field from it is copied into the backing fields.

The fix follows the pattern already in place. I add a ValidateIsEmpty call for NomeRazaoSocial in each of the three contact blocks. In the CIPP region I do the same for each string field after the load. I keep the existing backing field names as they are, including _cippFortaNumero, even though the spelling is odd. Renaming them could break whatever maps them to the XSD columns. The dates become Csla.SmartDate values. DataProximaInspecao uses the constructor with false, so an empty next-inspection date becomes the maximum date, as the CIPP itself treats it. The other dates keep the default behaviour.

Edge cases: a null CIPP value stays null rather than becoming "ND". Only empty strings are replaced, so this matches the contact fields. I still need to check what laudoCipp holds when listaLaudoCipp is empty. The new calls read its properties whether or not a CIPP was found, so an order without a CIPP must still produce a report.

The test should build an order with a driver set as Principal_ContatosCondutorId, an equipment record, and a CIPP and a CIV certificate. It should then assert the three names, the padded CIPP number "004321", the observation, and "ND" for the seal, which the helper probably leaves empty. It should also cover the CIV number, observation and expiry date, the equipment number and manufacturer, and the inspection date. The CIPP inspection date is expected to be the order's date, not the certificate's.